The background geo lookup and the synchronous one that runs when a report is begun or sent can run at the same time. Both write the shared country and ISP values, and we can make two lookups for one report. I want only one lookup in flight at a time. A caller should use a completed result and refetch only when the values are still empty.

Right now EnsureGeoInfoAsync starts a Task.Run that calls LoadGeoInfo unconditionally. Shortly after, LoadGeoInfoIfEmpty checks whether country and isp are empty and, if so, calls LoadGeoInfo too. Nothing orders these two. When the background lookup is still in flight, the check sees empty values and starts a second network lookup. Both then write the static fields with no synchronisation, and the doc comment on LoadGeoInfo openly says so. The fix I want is to make LoadGeoInfoIfEmpty the only entry point. It takes a static lock object, GeoLock, around the emptiness check and the fetch, and I need to make sure GeoLock is declared as a static readonly object. The background task then calls LoadGeoInfoIfEmpty instead of LoadGeoInfo. I could store the Task and wait on it, but that leaves the retry-when-empty case and the direct writes unguarded. A single lock covers both paths simply.

The cost is that the synchronous caller now blocks while the background fetch runs. That is acceptable, because it would have fetched anyway. If the background lookup leaves either value empty, the waiting caller sees that under the lock and fetches once more. The comment above EnsureGeoInfoAsync and the summary on LoadGeoInfo need rewording to match. A test should fire the background lookup and the synchronous one together. It should assert a single fetch when the first succeeds and exactly one more when the first leaves a value empty.